The activation request always goes to one fixed server address, so activation can't be exercised against a local or test server. The call to the HTTP helper also needs to match its current form, which reports the raw reply and any error message. Setting PELRIZO_ACTIVATION_URL should redirect it, with the usual address as default.

Right now ActivateKey hardcodes strUrl and calls PostForm with an out response plus two out strings for server time and date. The helper's signature now takes the response by ref and hands back the raw reply and an exception message instead. Passing by ref means the empty licence-key fields I set up before the call probably survive whatever path PostForm takes, including early failures. I only need new names for the two out locals, strRawResponse and strErrExceptionMsg; nothing reads them yet. The result is still cast to ActivationResult, and the licence-writing logic after it is untouched.

For the address, ActivateKey takes no arguments and pulls its inputs from MainWindow statics, so an environment variable is the least intrusive override. I use ?? so an unset variable keeps today's address. Note that an empty string is not null, so it would be used as the URI as-is. Tests should run PostForm against a local listener and check each result code: nothing listening, non-XML, malformed error, bad URI, and the invalid-key reply with no licence keys.